On an MPS410 device, the action button on this Plics page opens the assistant when recording is not running, while on an MPS400 it starts the recording. MPS410 users should get the same behaviour as MPS400: the button starts the recording.

In sgBtnAction_Click, a local bool metMode starts out false. A switch on the ZalvarenSubDeviceId built from context.DeviceTypeId sets it to true only for MeasuringTypes.Met6xx. This local hides the class field of the same name. The comment on it says the local is true for MPS400 but not MPS410, so MPS410 devices fall into the assistant branch when recording is not running. The field itself covers both devices. The MPS410 measuring type is probably Prad6x, so the cause is that the local's switch leaves that type out.

The smallest fix is to add Prad6x as a case next to Met6xx, so both set metMode to true. I could drop the local and use the field instead, but I would first need to check every other use of the field in this handler, so I keep the local. Every other measuring type still goes to the default branch and behaves as before. The comment also has to change so it no longer says MPS410 takes the assistant. A test should use an MPS410 device type, click the button while recording is not running, and check that recording starts and the assistant does not open. It should also check that MPS400 behaves the same as before.